When a Schaltmittel's NextGruppe1 or NextGruppe2 points to a level-crossing group (Bahnübergangsgruppe), validation does not check that the reference is set and that the group exists. Broken crossing references get through validation. Validation should reject a missing or unknown crossing group.

In ESTWRootSchaltmittel, the validation for NextGruppe1 and NextGruppe2 checks for a null Item and then looks up the crossing group. That branch only runs when ItemElementName equals ItemChoiceType.BahnuebergangREF. A crossing-group reference is probably tagged BahnuebergangsgruppeREF, so the branch never runs for it. The lookup goes through FindBahnuebergangGruppe, which expects a group. Other element classes have the same fault, some with BahnuebergangREF and some with different wrong enum values: BahnhofsgleisREF, GRenzzeichenREF or None. None is the worst case, because it can also match unrelated unset entries.

The fix is to compare against BahnuebergangsgruppeREF everywhere the group lookup is used, in this file and in those sibling classes. I am keeping the existing null check and lookup and not reworking the dispatch, so the change stays small and consistent. Tests should cover a crossing-group reference with a null Item and one with an unknown Item; both must fail validation, and a valid one must pass.